Several firmware classes assign a result to a temporary variable and then return it straight away, and the names vary from file to file (ret, otherList, baseList, a misspelled newLsit, del). Tidy these so the code reads uniformly, with no change in behaviour.

In this file, InitConversions builds a ReadOnlyDictionary into ret and then returns ret. ToListOfBase converts the DigiFirmware list through list.ConvertAll(converter) into ret and returns it. Neither variable is used for anything else, so I can return each expression directly. The sibling firmware classes follow the same pattern. BBFirmware and OwlFirmware use otherList and baseList. QuetzalFirmware calls its converter del and its result newLsit, so there I also rename del to converter to match the others. In the same Quetzal file, a details variable only aliases oemInfoText before reg.Match, so I pass oemInfoText directly.

I keep the typed Converter local in each ToListOfBase instead of passing ToBase inline to ConvertAll. The explicit delegate type makes it clear which overload is used, and it keeps the edit minimal. The evaluation order and the returned objects stay the same. Existing tests should still pass, and at most they should check that ToListOfBase keeps the count and order of the list.